The cache interface names its "skip the cached value and reload" flag `updateValue` on both `CreateCustomThumbnail` and `CreateTags`. That name reads like a value being passed in, not a switch that forces a reload. The flag should have a clearer name on the interface, its XML docs, and the implementing cacher, so callers understand what passing `true` does.

Today `ILoadableElementPropertiesCacher.CreateCustomThumbnail` and `CreateTags` take `bool updateValue = false`. In the AbstractDB implementation, a true value skips the cache check. For thumbnails, a stored `CustomThumbnailPath` is normally reused while the file exists. For tags, a non-null `Tags` list is normally returned without calling the loader. With the flag set, the loader delegate runs again in both cases. Calling this `updateValue` is misleading, because nothing is updated from the argument. What the flag really means is "replace what is cached". I am renaming it to `replace` and keeping the default of false and the behaviour exactly as it is.

The interface, its `<param>` doc, the implementation signatures, and the cache-rule comment that mentions the flag all have to change together. Callers that pass the flag by position need no change. Any caller that uses the named argument `updateValue:` will stop compiling, so I need to search for those. The other `Create*` methods probably deserve a check for the same naming. Tests should confirm that `replace: true` calls the loader even when a value is cached, and that the default returns the cached entry, including an empty tag list.